The drive test fixture builds two socat pty pairs and runs the servo simulator on the far side of both, but only the program-side paths are public. Tests that need the drive-side paths, for example to check behaviour when the program is pointed at a port other than its own, cannot get them. Also, restarting the simulator inside a test returns too early: the wait for "ready" is met by the first start's output still in the log. The drive-side paths should be public, and a restart should wait for the new process to report ready.

At present the fixture fills PortNames with the program ends of the two socat pairs, the files named program0 and program1 in the temp directory. The other end of each pair is written inline as {directory}/drive{i}, once in the socat arguments and again in the --port arguments that StartSimulator passes to ServoSimulator.exe. Because that path is only built inside those strings, a test has no way to reach the drive side. The new tests around going online from the saved port, and a wrong port staying offline, probably need a real path that is not the program's port, and the drive ends are the natural choice.

I will add a public DrivePortNames array next to PortNames and fill it in the same loop with Path.Combine(directory, "drive" + i). Both the socat link and the simulator's --port arguments will then read from that array, so the path is built in one place. Since the pty paths are unchanged, the simulator sees exactly the same devices as before. The class summary should also name the new array.

The second issue is in StartSimulator. It waits until Log contains "ready", but nothing clears the log builder across restarts. After StopSimulator and a new StartSimulator, the "ready" from the first start is still in the log, so the wait ends at once, before the new process has opened its ports, and the next call from the test can fail. I considered clearing the log on restart, but that would drop output a test may still want to inspect. Instead I will record Log.Length before starting the process and look for "ready" only in Log.Substring(start). One edge case needs a look: if anything shortens the log while the simulator is starting (TakeLog is the likely candidate), start would be past the end and Substring would throw. Nothing should drain the log during StartSimulator, and I will check that it does not. Late output from the stopped process could in theory land after start, but "ready" is printed at startup, so that should not cause a false match.

For tests, the drive tests should stop and restart the simulator and then talk to the drive right away, to show that the wait really covers the new process. The online tests can use DrivePortNames as a valid port that is not the program's own.